When a level starts or is reset, the rabbit figure is placed relative to wherever the head happened to be beforehand, not relative to the head's reset position. Its placement is therefore inconsistent between runs. The figure should always be positioned away from the head's freshly reset origin position.

In the start routine, postawit_krolika runs before scr_com.golowa_ro.transform.position is set to the origin, and the comment there says as much: it reads the head position as it stands before the reset. The second routine, near na4_ustanowki_objektow_i_swjazej, has the same ordering. It calls postawit_krolika right after sdelat_newidimoj_blishajuscuju_stenku, and the head is only zeroed at the very end. So the figure is placed away from a stale head position, such as the last position from a previous run.

The fix is to call postawit_krolika after the head is reset in both places. I will also update the comment so it says the position is read after the reset. I'm not changing postawit_krolika to assume the origin. Keeping it reading the head means it stays correct if the reset value ever changes.

In the start routine, the reset must still come before postawit_teni. I should check that postawit_krolika doesn't depend on the music call or on uni4tozhit_pozwonki having run first. A test should check that after both start and reset, the figure's distance is measured from a head at (0,0,0), whatever position the head had before.